When a group change takes away the tab that is currently showing (for example, the user loses the right to the clan's messages while viewing them), the collection leaves that tab on screen. It should switch to the first tab that is still available.

Today `OnGroupChanged` only calls `UpdateTabs`, which rebuilds the tabs and may disable some of them. Nothing checks whether `_active` is one of the tabs that just got disabled. So the screen keeps showing a page the user can no longer reach. I want to handle this right after `UpdateTabs`. If `_tabContainer.activeSelf` is true and `_active.enabled` is false, I call `SetTabActive` with the first enabled tab from `_tabs`, using LINQ's `First`, which means adding `System.Linq`. The container check keeps a hidden collection from switching pages. `First` throws if no tab is enabled, so I still need to confirm that every group state leaves at least one tab enabled. `SetTabActive` is private in the base collection, so it has to become protected.

I'm putting this in the handlers rather than in the shared `UpdateTabs`, so the base behaviour for other collections stays untouched. `GroupPages` has the same gap and gets the identical check. Its doc comment and this one should describe the fallback. One test should drop `userRights` to 0 while the clan's messages are shown, refresh, and expect the "Messages" title. Another should join a clan while on the create tab and expect "Search clan".